Spells and skills have descriptions in the game, but nothing in the world lets a player actually learn them. Bookcase books carry only flavour titles, and nothing records what the player character knows. Some books in bookcases should teach a spell or a skill, and reading such a book should teach it. Legendary spells should be rarer and should not turn up on ordinary shelves. That gives exploration and reading a real reward.

World setup already builds entity lists from static tables, such as the structure types, but the entries of Game1.SkillSpellDescriptions are never turned into entities. So the first step is to create one entity per name. Anything whose description contains "(Initiate with" is typed "skill" and the rest "spell". Every spell from "ethereal rupture" onward counts as legendary, so I carry a flag that latches on when that name appears. This relies on dictionary enumeration order matching insertion order, which probably holds here, but it needs a look. Entries are sorted into w.AllSkills, w.AllSpells or w.AllLegendarySpells, so shared instances can be compared by reference later.

In the bookcase case, each book currently gets a random school or location name as its title. I roll rnd.Next(5). A 0 gives a book holding a random ordinary spell, a 1 gives a "skill scroll" holding a skill, and anything else is a plain book as before. Legendary spells stay off shelves and go to artifacts instead. The book's name is built from the knowledge name when there is one. Reading it adds the entity to the architect's Spells or Skills only if it is missing. A test should check that skills and spells split correctly, that no legendary spell lands in a bookcase, and that reading the same book twice teaches it once.